The catalog pairs fields that share one stored slot: DiscNumber with DiscTotal, and TrackNumber with TrackTotal. Each side names its partner through an argument called relatedFieldId. That name is vague. It reads like any loose relation, not the specific "other half of a split slot" meaning, and it doesn't match how the field definition is being reshaped. I want the partner link to have one clear name, used the same way wherever a definition is built and wherever the partner is read. The catalog's own documentation should describe that link under the same name.

Today BuildFields constructs each TagFieldDefinition and, for the four split-slot fields, passes the partner's Id as the named argument relatedFieldId. DiscNumber points at DiscTotal and back. TrackNumber points at TrackTotal and back. The summary above BuildFields explains the "2/3" TPOS split and the MP4 first/second "disk" values, and says each pair names the other through relatedFieldId. The definition type itself is being reworked elsewhere, probably into a positional record, and the partner parameter becomes Companion. The value-kind and group enums are also moving into their own file in AudioTagCore.Tags. After the rework a named argument spelled relatedFieldId no longer binds, so every call site here has to use the new name, and the doc comment should follow.

I could keep a second constructor or overload that still accepts relatedFieldId and forwards it. That would leave two names for one concept, and the old one is exactly the vagueness I'm trying to remove. So I'm renaming the argument at all four call sites and in the summary, and leaving the Ids, slots, rules and groups as they are. Anything else that reads the partner, such as an editor that updates DiscTotal when DiscNumber changes, probably used a RelatedFieldId property. It still needs a look and has to move to the new name. If the catalog lives in a different namespace from the moved enums, it may also need a using directive.

The invariant that matters is the one the summary states: each partner Id must match a catalogued field, and the link must be mutual. A test should walk every definition with a non-null partner and check three things. The partner resolves to a field in the catalog. That field's partner points back. The two share their slot keys with complementary rules, for example FirstValue with SecondValue, and NumberBeforeSlash with NumberAfterSlash. It should also pin down that exactly the disc and track pairs carry a partner.